In the article quantity window, deleting a row and then saving takes the row off the list, but the record is not deleted from the database, so it comes back when the window is reopened. Saving should actually delete the records marked as deleted.

Right now the save loop in ArticleQuantityWindow walks OccurrenceObjects. For each Occurrence with IsDeleted set, it only calls Remove on the items list window, and then steps the index and count back because Remove shifts the live Items array. Nothing calls the occurrence's Save, and Save is probably what issues the delete for a record flagged as deleted. So the row disappears from the window but stays in the database. Non-deleted records do get saved in list order.

The fix is to call oOcc.Save() before Remove and to short-circuit both with &&. That way a failed delete counts as a failure like any other, stops the loop, and the change-list log is rolled back. The row also stays on the list and the index is not stepped back. I'll update the comment to say this. A test should delete a row from the quantity window's tool bar, save, and check that the row is gone from the database table. Tests on the other files already exercise that tool bar, including the delete at 1078.